The department-routing blocks in this reporting code each copy `row["Department"]` into a throwaway local called `switchVariable` before switching on it. This happens four times. The extra local adds noise and tells the reader nothing. Please simplify the four blocks so the switch reads the department cell directly. Recipient selection, the case matching and the default handling must not change.

In four places, each inside a check that `dt2` is non-null with rows, the code assigns `row["Department"]` to `var switchVariable` and then does `switch (switchVariable)`. The local has type object, holds the boxed cell value, and is never used again. Its name says nothing, so each block has one line of indirection with no purpose. Switching on `row["Department"]` directly evaluates the indexer exactly once, the same as the assignment does. The governing type stays object, and the string-constant cases keep the same exact, case-sensitive matching that the existing comment describes. An unknown department still falls to the default. Behaviour is therefore unchanged, including for null or DBNull cells.

I considered pulling the duplicated switch out into a shared helper, or converting the value to a string first. Either would widen the change, and a string conversion could change how DBNull or non-string values match, so I'm keeping this to inlining only. I'll keep the nearby comments about resetting `RecipSettings` and about the default case always assigning, because they still hold. If tests exist, they should show that each known department, an unmatched name and a null or DBNull cell still resolve to the same recipients as before.